When the computer sinks one of the player's ships, it marks every cell around the sunk ship as a miss. That includes the ship's own hit cells, so a sunk ship ends up shown as misses instead of keeping its hits. The player's board should show the sunk ship's cells as hit, and only the untouched surrounding cells as misses.

In BattleHackContoller, once the ship counts as finished, the code walks DestroyedTiles. For each one it calls DestroyTile on everything GetNearTiles returns, with no check on what that cell already is. The neighbours of a hit cell include the other hit cells of the same ship, so those get destroyed a second time and end up as misses. The fix is to touch only neighbours whose type is still "tile", and to update the comment to say "untouched". I could have kept a set of already-hit cells and skipped them, but checking type is simpler and also leaves alone any cell that is already a miss. It probably also protects sunk cells of other ships next to this one, though that should be checked.

The test already runs a follow-up game in which the computer shoots at random across the fleet five rows lower. I'll extend its comment and assert that none of the Fleet cells offset by 50 reads "Miss" after those shots. The assertion that Engine.Errors is empty still applies.